The partner XML import loads each partner's id and name into the staging table partneraud, but it drops the effective date (hatalyba). Later processing and auditing need to know from when each partner record is valid, so that date should be stored with every staged partner.

Right now the import deletes a fixed set of partners by KODSZAM and truncates partneraud, so the table holds only the partners from this XML. It then builds one parameterized insert, before the loop over the partner elements, filling only partnerid, nev and kruserid. The hatalyba column in partneraud is probably nullable or defaulted, since these inserts succeed today. Either way its value is never taken from the XML, so the effective date is lost. I will add hatalyba to the column list and the VALUES clause of the existing statement as a fourth parameter. I am not writing a separate update pass, because one insert per row keeps the staging step atomic and simple.

The statement text alone is not enough. In the foreach loop over partnerek.Elements("partner"), a @hatalyba parameter must be supplied alongside @partnerid, @nev and @kruserid, or execution fails with a missing-parameter error. I still need to check how that loop reads the XML. Elements that have no hatalyba or an empty one should map to DBNull rather than throw. Dates should parse with a fixed culture so the server's locale cannot change them. A test should import a sample XML and check that partneraud.hatalyba matches each element's date, including a partner with no date.